When a sync schedule is edited, the check that its code is already in use has no test. The check must report a code as taken only when a different schedule holds it, so a schedule can keep its own code when saved. This needs coverage in the jobs tests.

clsSYN_Schedule.IsExist_SYN_Schedule takes a code, a connection and, it seems, an optional ID to leave out of the search. It is used when a schedule is saved. If the ID argument is not honoured, saving an existing schedule under its own code would be refused as a duplicate. I want a test in ServicesMoreJobsTests that pins this down. My first step is to confirm in the class how the ID is matched.

The test inserts a schedule coded NIGHTLY through InsertSYN_Schedule and reads its ID back with GetSYN_Schedule by code. It then asserts four things. NIGHTLY exists when no ID is passed. NIGHTLY is not reported as taken when its own ID is excluded. An unused code, HOURLY, does not exist. Last, it checks that the message history on chlHandler stays empty, so none of these calls reports an error quietly. The other fields on the schedule (JobID 1, the start and end dates, Frequency 1) only need to be values the insert accepts.